The scene builders in the partial Scenes class each carry their own private helper for making an object with a box collider at a given centre and size. The tutorial scene has one, and the older match scene has another that cannot make triggers. The test classes likewise each redefine the same vector-closeness assertion and mouse-step helper. The duplicates drift apart and make new scenes and tests copy boilerplate again. I want a single shared way to place a box collider, and single shared test helpers, with every built scene producing exactly the same objects as it does today.

Today the tutorial builder makes every collider through its private TutoBox. TutoBox calls Obj with the name, parent and tag, sets the world position to the centre, adds a BoxCollider, and sets its size and isTrigger. The older match builder has OldBox, which does the same but always passes a null parent and never sets isTrigger. Both are static members of the same partial Scenes class, so nothing stops them from sharing one definition. The only difference between them is which arguments they fix.

I plan a single public Box on Scenes that takes name, parent, centre and size, plus optional trigger (default false) and tag (default null). The body is TutoBox's, unchanged. I choose this over keeping TutoBox and pointing OldBox at it, because the call sites become shorter where defaults apply. The tutorial's TennisBat and Table calls can drop the trailing "false, null". OldBox's callers can pass tag by name and leave trigger at its default. That default matches what OldBox produced, since it never set isTrigger and a new BoxCollider is not a trigger. Making Box public also lets tests and future scenes use it.

A few edge cases need care. The tutorial's AIBat keeps its explicit false and the "TenniesBat1" tag, and the trigger boxes keep true with their tags. The order stays the same: AIBat before the ball, as the comment requires. The two TableBottom boxes return a GameObject, so the chained AddComponent calls still work. In the match scene, each tag equals the object name, so I pass both explicitly. The parent stays null, as OldBox had it. Box's position is world-space on a parented object, as TutoBox's already was, so no transform semantics change.

The test side has the same duplication. ComponentTests and MatchPlayTests each define Near. MatchPlayTests also has Mouse, which sets the mouse, optionally presses or releases button 0, and runs one frame. I move both into Kit and add "using static Kit" in those test files. The two Near versions differ. ComponentTests uses a strict "<" comparison, while MatchPlayTests uses "<=" and a different message. I keep the "<=" form, since it accepts everything the strict one did. Any other test files that define these helpers probably need the same cleanup, and I still need to check them.

For tests, the existing scene tests should pass unchanged, since the objects built are meant to be identical. A worthwhile addition would be a check that Box with defaults gives a non-trigger, untagged collider of the given size at the given world position. A second check would be that trigger and tag are applied when passed.